Opening the TCD report with no stored data, or trying to print it when no report item is loaded, crashes with a null reference. Loading should just show an empty report, and printing should quietly cancel, so users can keep working instead of losing the window.

The loader calls objRIS.m_mthLoadNodes with the patient ID, p_strHjalririaId and the TCD_REPORT type, and gets dtOld back through an out parameter. It then reads dtOld.Rows.Count right away. If the load fails or finds nothing, dtOld can probably come back null, and the count check throws. Guarding with a null test before Rows.Count lets the method skip building _objDataArr, the same as when there are no rows. That keeps the existing "nothing to show" path instead of adding a separate error path.

In the print handler, a null objItem already sets e.Cancel, but execution falls through into the reflection-built, dynamic print class. That class would then work on a missing item and fail only at run time. Returning right after cancelling stops that. Tests should cover a null dtOld from the loader and printing with no objItem, and check that neither case throws.